The price list details page breaks in several ways when a price list has no extra rate columns. Opening such a list loads nothing, and saving or updating it fails. Rate Per Unit is validated badly: non-numeric text can raise an error instead of a message, zero or negative rates get through, and the numeric check accepts odd input such as "1x2". Deleted items are not recorded in the delete and change tracking. With multiple files uploaded, every target gets the same first file. Each of these should behave correctly so price lists can be maintained reliably.

The details loader builds its query only inside the branch that appends `strPriceList`, the extra rate-name columns. When a price list has no such columns, `query` is never set for `PriceListID` before `genObj.FillCombo` runs, so nothing sensible comes back. I want an else branch with the same select and join, just without the extra columns. That keeps the result shape identical apart from the optional columns, so the grid binding should not care.

The insert paths in both the save and the update routines have the same gap. They test `arrInserCol.Length > 0`, but when there are no extra columns `arrInserCol` is probably null, which throws. Checking length first still dereferences null, so a null check has to come before it. In that case I'll write a plain three-column insert using the `strcolvalue2` values already built. The existing length branch stays as it is. Both routines need the identical fix, because they were clearly copied from each other.

The Rate Per Unit check in the add handler is effectively dead. It calls `Convert.ToDouble`, which throws on text like "abc". It also requires the text length to be at least 10, which a normal zero or negative rate never reaches. I'll drop the length condition and parse with `double.TryParse` into a local `dRateValue`. The message should fire when parsing fails or when the value is not positive and `strPriceListRateName` is empty. `&&` binds tighter than `||`, so a parse failure triggers the message whether or not rate names exist. That is what I want, even though the wording then says "greater than zero" for garbage input.

`IsFormValidator` uses `^[0-9]+(.[0-9]{0,2})*$`. The dot is unescaped and the group repeats, so "1x2" and "1.2.3" both pass. I'll escape the dot and make the fractional part optional and single. I'll also wrap the whole pattern as optional so an empty string still matches. Callers appear to rely on empty optional fields not raising "numeric values only", but that still needs a look at the call sites. Note that "5." still matches because zero decimals are allowed.

In the delete handler, `oldValue` is built from the old row, including the rate-name columns, but then thrown away. I'll add the removed row to `dtPriceListDetailsDelete`, converting `PriceListID` to int and `RatePerUnit` to decimal. I'll also add a "Delete" entry carrying `oldValue` to `dtPriceListDetailsChanges`. The column order must match how those tables are defined elsewhere in the page, which I should confirm.

For uploads, the loop over `arrFile` calls `fileUpload.SaveAs`, which always saves the single primary posted file. I'll pick the entry in `PostedFiles` whose `Path.GetFileName` matches `arrFile[i]`, fall back to `PostedFile`, and save only if one is found. This needs `System.Linq` for `FirstOrDefault`, whose import I should check, and a framework that has `PostedFiles`. Tests should cover: loading and saving a list with no rate columns; rates "abc", "0" and "-1" rejected while "12.50" is accepted; "1x2" and "1.234" rejected; a delete producing both tracking rows; and two uploaded files each landing at their own path.